Hashing of `Mehrwertsteuer` is broken. When the version or the tax code is null, the whole accumulated hash collapses to zero. The hash also includes the tax code, which equality does not compare. Hash codes should stay well distributed and should depend only on fields that equality compares, so hashed collections behave correctly.

Right now `GetHashCode` builds its running hash with expressions like `hashCode * -1521134295 + Version?.GetHashCode() ?? 0`. Because `??` has lower precedence than `+`, a null `Version` makes the entire sum null, so the result becomes 0. That wipes out everything accumulated so far instead of zeroing just this term. The `SteuerCode` line has the same flaw. `SteuerCode` is also a problem on its own: the class summary says equality covers version, code, percentage and short name only. That means two equal instances can still carry different tax codes and get different hashes, which breaks the Equals/GetHashCode contract.

For `Version` I'll parenthesize the null-coalescing so a null only zeroes its own term. For `SteuerCode`, fixing the parentheses isn't enough, because it would still feed the hash without being part of equality. Adding it to `Equals` would change semantics callers may depend on, so I'm dropping it from the hash instead and updating the doc comment to match. A test should check that two instances differing only in `SteuerCode` hash the same. It should also check that an instance with a null `Version` doesn't hash to zero while its other fields are populated.